The analytics reporter's logger-wiring code has misleading and misspelled local names. `ElementLoaded` takes a parameter spelled "elemenet". The helpers that attach button and slider loggers call the found widgets "types" and the single widget "type". That reads as if they held `System.Type` values, when they actually hold NGUI widget components. This makes the generic methods harder to follow and easy to misread when someone changes them. The code should read clearly and be spelled correctly, and its behaviour, log messages and public surface must stay exactly as they are.

Today `ElementLoaded` receives a `ViewElement` under the misspelled name `elemenet`. It logs an error and returns if the element is null, and does the same if its `gameObject` is null. Otherwise it calls `AddInputLoggers` twice, once for `UIButton` with `AnalyticsMenuButtonLogger` and once for `UISlider` with `AnalyticsMenuSliderLogger`. `AddInputLoggers` collects every `GuiType` component under the game object, including inactive ones. It stores them in an array named `types` and passes each to `AddInputLogger`, whose parameter is `type`. That method reuses an existing `LoggerType` on the widget or adds one. Either way it points the logger's `analytics` at this reporter, and it logs an error naming the game object if the add fails.

Nothing is broken at runtime. The problem is readability. "elemenet" is a typo. `types` and `type` sit right beside the generic parameters `GuiType` and `LoggerType` and the `typeof( LoggerType )` call in the error message, so a reader can easily think the value is a `Type` rather than a widget instance. I'm renaming them to `element`, `widgets` and `widget`. "Widget" fits the `UIWidgetContainer` constraint better than something like "component" or "control", and it matches the comments that already talk about widgets. I'm keeping the generic parameter names `GuiType` and `LoggerType` as they are. Renaming those would touch the call sites and constraints for no real gain, and they are honestly type parameters.

All of these are private methods and locals, so no caller outside the class is affected. The error strings stay byte-for-byte identical, which matters if anyone filters logs on them. The `typeof( LoggerType ).ToString()` argument stays, and only the game-object reference in that message switches to the new name. I'll rename every use in each method, including the null checks and both `AddInputLoggers` calls, so no stale reference is left behind. The same pass fixes two similar typos elsewhere: `localiztion` in the localization `ProcessData` and `desinationPath` in the utility that moves files into `persistentDataPath`. Both are local identifiers with no outside reach.

Since the behaviour is unchanged, there is no new behaviour to test. Compiling proves the renames are complete. Any existing coverage should still pass. In particular, loading a view with buttons and sliders, some of them inactive, should leave exactly one logger per widget with `analytics` set to the reporter. A null element or a null game object should still log the same error text and do nothing else.